Admin login currently checks the typed password directly against the admin_password column, so that column holds each admin's password exactly as entered. We want the table to keep a salted, derived form of the password instead: "salt:hash", both base64, where the hash is PBKDF2-SHA256 over 100000 rounds producing 32 bytes. Login should still show the data-entry panel only for a matching name and password. Typing the stored column value itself must not log anyone in. Admin rows will need to be created in this form, and the site tests must reflect that.

Right now btnLogin_Click selects from admin where both admin_name and admin_password equal the submitted values. It opens DataEntryPanel only when exactly one row comes back. Matching is done entirely in SQL, so the stored value has to be the literal password. To store a salted derivation instead, the query can no longer compare the password. It should look the admin up by name only and keep the single-row condition. Then it reads admin_password from that row, splits it on the colon into salt and hash, re-derives the hash from the typed password with the same salt and parameters, and compares the base64 strings. Putting that in a small passwordMatches helper keeps the click handler readable, and a comment documents the stored format.

The site tests seed the admin table with plain passwords such as 'right' and 'pass'. Once the app compares derived hashes, those rows would never match. The tests need their own way to produce a stored value: a random 16-byte salt, then Rfc2898DeriveBytes.Pbkdf2 with the same 100000 iterations, SHA256 and 32-byte output the app uses. If those parameters ever drift apart, every login test fails. The three tests that insert admins all switch to the hashed form, while the passwords they type stay the same.

The login test should also pin down one thing the old scheme couldn't express. It reads back the stored admin_password and submits that string as the password, and this must produce "No admin has that name and password." That shows the comparison no longer runs against the raw column. Because the salt is random, each inserted row differs, which also shows the salt is read from the row rather than fixed. Any existing admin rows in a deployed database are probably still plain text. They will need converting before anyone can log in, and that is worth checking.